Clean up the conversion-operator lookup and the exception handling in the CoreBridge reflection code. It is cluttered with throwaway locals that only rename a value once before passing it on, which makes the code harder to read. Behaviour must not change: the same errors, the same exception returned as the result, and the same cached conversion operators.

In the catch block, the tuple from Exceptions.Utils.GetReturnableException is unpacked into e and exception. Each of those is used exactly once: e goes to err and exception goes to result. I can assign x.Item1 and x.Item2 directly. The comment about ExecuteMethod casting the result back when the error is EEXCEPTION still applies, so it stays. In the explicit and implicit conversion helpers, the MethodInfo[] from GetConversionOps is copied into a MemberInfo[] local named ofns before it goes to MemberCache.MemberCacheForMethods. Array covariance already lets a MethodInfo[] pass where MemberInfo[] is expected, so ops can be passed directly. The implicit helper also declares target = t only to pass it, so I will pass t twice.

The sibling file has the same pattern but goes through Cast<MemberInfo>().ToArray(), which makes a real copy. I will simplify it the same way, and that also drops the allocation. Behaviour should be identical. A test should check that explicit and implicit operator lookup still returns a cache when operators exist and null when none exist, and that a thrown exception still comes back as the result along with its mapped error.